The project no longer builds against the current PDF library. Every place that turns a System.Drawing font into a PDF font by casting it now fails to compile. That includes the title stamp (project number, drawn/checked by, sheet number, notes), the page header lines with the project and view names, and the shared table and text printing helpers. PDF export has to work again, and it has to look the same as before: the same Arial family, the same sizes, and the same bold or underline styling on titles. Drawings sent to clients must not change in appearance.

Today the stamp and header code builds each font inline: it creates a System.Drawing Font with Strings.StrArial, a size taken from inchAsFloat100, and GraphicsUnit.World. It then casts that Font straight to XFont and passes it to gfx.DrawString, stampGraph.DrawString or gfx2.DrawString. The same cast pattern appears in the shared PDF helpers: PrintTable, PrintText, and the line and title fonts, where the title uses FontStyle.Bold | FontStyle.Underline. The code relies on the PDF library offering a conversion from a GDI font to its own font type.

That conversion is what breaks. Newer releases of the library are built around their own font handling, and the explicit cast from Font to XFont is no longer there. The style enum has also moved to XFontStyleEx. So the fix has to rebuild each XFont from the parts the Font carries, not lean on the library to do it.

I could rewrite every call site to use new XFont(name, size, style) directly and drop System.Drawing.Font completely. That means touching about twenty call sites by hand and repeating the family, size and style each time. It also gives up the one-to-one mapping the code has now, where the sizes are already worked out against GraphicsUnit.World. A small extension in PDFUtils, ToXFont, is easier. It takes font.FontFamily.Name, font.Size, and font.Style cast to XFontStyleEx. Each call site then changes only the head and tail of its expression, and the existing font setup stays as it is, which keeps the change easy to review. PDFUtils is already a static class, so an extension method fits there.

The risk is in what the extension maps. font.Size gives the em size in the unit the Font was built with. Every call here uses GraphicsUnit.World, so that should be the same number we pass in. I expect it to match what the old cast produced, but I still need to confirm that by comparing output. The style cast assumes XFontStyleEx uses the same bit values as System.Drawing.FontStyle for Regular, Bold, Italic, Underline and Strikeout. That probably holds, but I'll check it against the enum definition. If it doesn't, the underlined bold titles in the table helpers would lose their underline or come out in the wrong style. The family name should come through as the resolved name, for example Arial. Families resolved through ale.jnh need the same check, because the new path resolves fonts by name.

This change only touches how fonts are converted. Every other part of the stamp and header drawing keeps its current arguments, including pens, rectangles, offsets and string formats. Other files are being updated in the same sweep for related API renames, such as IsVisible, the tree Style checks and the renamed icon constants. I still need to look for any other (XFont) casts elsewhere in the project, since the build will flag each one.

For testing, I want a unit test showing that ToXFont keeps the family name, em size and style for a regular Arial font and for a Bold | Underline one. I also want a rendering check: export a sheet with a stamp and a table, then compare the text positions and glyph sizes against a known-good PDF. That guards the sheet number at inchAsFloat100 * 2.0f and the small 0.25f note text, where a unit mismatch would show up most clearly.